The bit-array code in DALVIREN.EPC.Common is hard to read. The byte conversion stores its shifted value in a one-use temporary, and the word conversion names its count variable `tagLengw`, which means nothing. Rename and simplify these for readability, with output exactly as it is today. This is part of a wider naming cleanup across the project.

The byte conversion shifts `M_bits` left by `remainder` and stores the result in `temp`. `temp` is used only once, as the argument to `Util.bigIntegerToByteArray`, so I pass the shifted expression in directly. The word conversion already does it that way, so the two methods will match. Its `tagLengw` is the number of 16-bit words, `(M_length + remainder) / 16`. It sizes the `ushort` array, bounds the loop, and feeds the `nulls` calculation. I rename it `wordCount` in all four places so the padding arithmetic reads plainly.

Nothing about behaviour should change. Shifts, divisions, the `nulls` offset and the negative-index reads as zero all stay as they are. The other renames in this cleanup (`srcIndex`, `m_pattern`, `value`, the unused exception variable) are cosmetic in the same way. A test should pin down that the byte and word conversions give identical output before and after. Useful cases are lengths that are not multiples of 8 or 16, and values with leading zero bytes, where `nulls` is positive.